The generated Sabre proxy classes in the webservices.sabre namespace no longer compile together. Several types are declared in more than one file: ReservationDetailsEdd, ReservationHistoryPNRB, ReservationSearchType, PQFilterType, POS11, Diagnostic1 and others. Each extra copy gives a duplicate type definition error. The build should succeed with exactly one definition of each shared type, and that copy should be the one in the file that actually builds it. Serialization behaviour should not change.

Right now this file declares ReservationDetailsEdd, ReservationHistoryPNRB and ReservationSearchType as full classes, each with the wsdl4core GeneratedCode, Serializable and DebuggerStepThrough attributes. The same names are also declared in IssueTickets.cs, PNRCreateReservationRQ.cs and Services.TicketingDocument.50.cs. Other generated files have the same problem with the PNRB types, the POS and Diagnostic types, and PassengerQuantity. Because these are all in one namespace, the compiler sees two definitions of each type. Where the copies are partial classes, their field sets probably merge into duplicate members and still fail.

I want one copy of each type, and I want it to be the one in the file that builds it. I plan to wrap the duplicate copies in #if false instead of deleting them. The generated files stay easy to compare against a fresh wsdl4core run, and a later regeneration makes it obvious which blocks were switched off. Each guard gets a short comment naming the file that holds the copy that stays. I considered renaming the duplicates, but that would break the XmlType names the serializer depends on. Before I disable a copy, I still need to check that it matches the kept one in shape: the same fields and the same XML namespace. Otherwise the serialized output could change without anyone noticing.

The edge cases are the #if/#endif boundaries. Each guard must cover the whole class, attributes included, and nothing next to it. The test is that the project builds cleanly. After that, a round-trip serialization of a request that uses these types should produce the same XML as before.